The item's Total_CIF_itm never includes freight, insurance, other costs or the deduction. It keeps only the invoice amount, even though Txt46 shows the full customs value. Anything that reads the item afterwards therefore sees a lower figure than the form shows. The calculation also misbehaves when a cost entry exists but its national amount is empty, as happens after an import or when the box 42 dialog leaves a cost blank. Such a cost should count as zero. The stored Total_CIF_itm should always equal the customs value shown in Txt46.

Today the price calculation takes the box 42 foreign amount, converts it as amount / kol_val_MNP * kurs_MNP, and adds the extra costs. It does this by building a text expression for Calc_Expressions: freight, internal freight, insurance and other freight are added, and the deduction is subtracted. The sum goes into Txt46, and Txt45 shows Txt46 divided by FRM_MAIN.GetUSDVALUTE. The item object is left alone. Total_CIF_itm is set elsewhere in this file to summa, the plain invoice amount, and nothing replaces it with the full value. So the value displayed and the value stored disagree.

The expression builder has a second weakness. It falls back to "0" only when a cost item is missing or when UTILS.RM_ComaTxt returns null. If the item exists but Amount_national_currency is an empty string, that empty string probably passes straight through RM_ComaTxt. The expression then gets an empty operand, something like "++" or a trailing "-", and Calc_Expressions either fails or gives a wrong sum. Imports and the box 42 dialog leave exactly this empty amount for costs that were not given. I want to test the amount itself with string.IsNullOrEmpty on the null-conditional Amount_national_currency. That test covers both the missing item and the empty amount before RM_ComaTxt is called. I keep the null-coalescing "0" for the case where RM_ComaTxt returns null.

To make the stored value match the screen, I assign Local_valItem.Total_CIF_itm = Txt46.Text right after Txt46 is written, and before Txt45 is derived. I could instead change the place that sets Total_CIF_itm to summa and add the costs there. That would repeat the cost arithmetic in a second place, and the two could drift apart. Writing the result at the single point where the full value is computed keeps one source of truth. The earlier assignment of summa stays as the starting value, and I update its comment to say the calculation replaces it. The main form's RefreshFirstValItem has the same gap for item 1, so it gets the matching assignment after its own Txt46 write, guarded by a null check on _FirsValItem. The doc comments on both sides should say that Total_CIF_itm now holds the full customs value.

One consequence needs care. Txt46.Text is formatted with N2, so Total_CIF_itm becomes a grouped string such as "13,050,000.00" rather than a raw number. Whatever reads Total_CIF_itm later, such as export or summary code, still needs a look to confirm it parses grouped figures. Local_valItem also has to be non-null when the calculation runs, and I expect it to be set up before this point.

There is a related inconsistency in the national amounts that feed this sum. The box 42 cost dialog and the App valuation code multiply by the rate but ignore the currency nominal, while this calculation divides by kol_val_MNP. I align them so both divide by the nominal and give 0 when the nominal is 0. Otherwise a currency quoted per 100 units would inflate the costs and, now, the stored CIF value.

A test should use the documented example: txt42 = 1000, nominal 1, value 12500, freight 500000, insurance 100000, deduction 50000. It should assert that Txt46 and Total_CIF_itm are both 13,050,000.00 and that Txt45 is 1,044.00 at a rate of 12500. A second case gives an existing cost item with an empty amount and expects it to count as zero, not to break the sum. A third case has no cost items at all and expects the invoice amount only.